The OBD formula helpers carry small pieces of clutter that make them harder to read and review. Stray doubled semicolons trail the byte-swap statements. Some functions, such as FormulaIngAdv1FAngle, the two-byte fraction formula and FormulaDutyCycle, store a result in a temporary only to return it on the next line. I want these cleaned up so the arithmetic reads directly, with every returned value exactly the same as today. The aim is code that is easier to maintain.

Right now the byte-swap in the two-byte fraction formula, and the same swap on Value under InverseBytes, each end with an empty extra statement after the semicolon. It is harmless, but it looks like a typo and invites a second glance. The fraction formula assigns its result to res and then returns res. FormulaIngAdv1FAngle does the same with r. FormulaDutyCycle declares resultint up front and assigns it later. None of these locals is used for anything else. The commented examples should hold unchanged: 0x0380 gives about 3.50, 64 gives 10, and 3000 RPM with 10 ms gives 25%.

I return the expressions directly and drop the extra semicolons. I am not restructuring the formulas, and I am keeping the float-suffixed literals in FormulaDutyCycle as they are, since touching them could change how the arithmetic is typed. Related tidy-ups elsewhere in the project are the same kind of noise: a redundant byte cast, a copied buffer variable, a ternary that returns a boolean, and base.GetType(). Those go along with this, each keeping its behaviour. A test should pin the documented examples and a negative angle for an input below 24, so that the direct returns match the old values exactly.